When a character drinks the last potion held in a hand, the empty flask takes that hand's slot in the inventory, but the portrait hand shows nothing. The hand should show whatever its slot now holds, whether that is leftover units, the empty flask, or nothing. That way the portrait matches the inventory, and the flask can be swapped out, even if the inventory window was never opened.

After a hand item is used, the code reads the item now in that inventory section through ReturnItemInInventorySection. Today it resets the hand unless that item has the same itemName as the one just used. That check only lets a stack's remaining units stay in the hand. The flask from the last potion is a different item, "PotionEmpty", so the hand is cleared even though the inventory holds the flask there. I'll drop the name check and reset only when the section is actually empty. Any other item then becomes RightHandItem or LeftHandItem.

The weapon-slot UI has the same gap. Its empty-slot branch clears the portrait icon, and the window's redraw does not draw the flask while the window is closed. That branch should also look up the section's item and show its sprite.

Tests should check that the hand shows PotionEmpty after the last potion is drunk. They should also check that, right after a new game with the inventory never opened, a torch dropped on that hand swaps the flask onto the cursor.